The host can click, trace and drag, but it cannot hold a finger down on an object and let go at a later point. Tests need this for hold gestures such as the hand tutorial, so that a frame or wait can run while the touch is still down.

Today the command switch in GameHost supports click, type, trace, drag, key, gui, wait and screen. Each pointer command finishes its gesture inside one command. Nothing lets a script start a touch, run frames with it held, and then end it. Drag probably does down, move and up in one go, so it cannot express a long press, and neither can click. I want two separate commands. The first, press, resolves its argument with Find and reports "no active object at " plus the argument when nothing matches, in the same way the other commands do. It then calls LeanTouch.SimulateDown at PointerInput.ScreenPosition of the object.

The second, release, takes no target and calls LeanTouch.SimulateUp. I assume LeanTouch already provides SimulateDown and SimulateUp and keeps the held finger between frames, and I still need to check that. I also need to see what SimulateUp does when no press has happened. The class summary should list both new commands. A test should press on a tutorial object, wait a few frames, release, and then assert what the screen shows, for example that the hand tutorial reacts to the hold.